When a custom controller or the current function is removed while the controller stack is already empty, the removal crashes instead of doing nothing. Removing from an empty stack should be a harmless no-op, so that teardown or repeated removal paths do not throw.

Both RemoveCustomController and RemoveCurrentFunction start by calling ControllerStack.Peek() to check whether the top entry matches the controller, or the funcCode, being removed. If the stack is already empty, Peek throws before the comparison is even made. This probably happens when a removal runs twice, or runs after the stack was cleared. The intent of both methods is plainly "pop only if this is on top", and an empty stack is a case where nothing is on top.

The smallest fix that keeps the current semantics is to check ControllerStack.Count > 0 before peeking and let the && short-circuit. I prefer that to catching the exception or using a TryPeek-style call, because it reads clearly and keeps the existing equality checks unchanged. Any else branch or logging after the if still needs a look. Tests should cover removing from an empty stack in both methods, expecting no exception and the stack still empty. A matching top should still pop, and a non-matching top should be left in place.